The two image buttons hidden inside the candidate screen's child layout have local names that suggest "previous" and "next" controls. By their positions they are probably rewind and fast-forward. The names are also PascalCase, unlike ordinary locals. Readers should be able to tell which controls are being hidden.

When VLChildCount is above zero, this block takes the view at index 1 and the view at VLChildCount - 2 from childLinearLayout. If either one is exactly an AppCompatImageButton, it sets that view's Visibility to Gone. The locals holding them are called PreviousButton and NextButton. In a playback-style control row, the slots just inside the ends are probably rewind and fast-forward, while previous and next usually sit at the outer edges. The current names therefore likely misdescribe what gets hidden, and the PascalCase style reads like a property or type.

I am only renaming the two locals to camelCase names that match those controls. The indexes, the type checks and the Gone assignment stay as they are, so nothing visible changes. The same naming cleanup is happening in the jobs, interviews and contact activities. A test only needs to confirm that the same two buttons are still hidden and every other child keeps its visibility.